The function that returns how many seconds remain until a given time misbehaves. When the target minute is later than the current minute it never returns and the game hangs. Targets past the top of the hour aren't handled, and the seconds can come out a minute too high. Countdowns need a correct value.

Today TimeDiffer starts minute from RealTime.Minute, but its loop tests time.Minute > RealTime.Minute. Neither value changes inside the loop, so whenever the target minute is ahead of the current one the loop never ends. Decrementing the local counter does nothing to the condition. A target in the next hour has a smaller minute than RealTime, so the loop is skipped and the wrap is lost. I will start the counter at the target minute, adding 60 when it is below the current minute, and loop on that counter until it reaches RealTime.Minute. Each whole minute crossed then adds 60 seconds.

In the else branch the seconds term, time.Second plus 60 minus RealTime.Second, already covers the minute that is only partly over. The loop has counted that minute as a full 60 as well, so I take 60 back there. Hours are still ignored, so this only holds within a one-hour span. I still need to look at what the if branch does when the minutes come out equal. Tests should cover a target later in the same hour, one across the hour boundary, and seconds on both sides of RealTime.Second.